The scene builders each carry their own copies of the same small helpers. There are several ways to keep an instantiated object as an inactive prefab, some of which create an extra "Prefabs" holder per object, and several identical lookups of the HUD's EventSystem. The hub and the tablet also build buttons with an image and animator in near-identical ways. The copies have already drifted apart. I want one shared way to do each job, used the same way by the hub, rooms, overworld, tablet and dialogue UI. The scene's structure and wiring should stay as they are.

Right now the hub builder has its own helpers. HubButton makes an object, adds a Button, then an Image and an Animator. HudEvents finds "EventSystem" and returns its EventSystem component. HubPrefab lazily creates an inactive "Prefabs" holder, keeps it in HubParts.Prefabs, and creates each prefab under it. The other builders repeat this. Rooms2 has its own HudEvents, plus a Prefab that calls Obj("Prefabs", active: false) on every call, so each room prefab gets a fresh holder. The overworld has KeepAsPrefab, which caches a holder in a static and clears it after linking. The tablet has TabletButton, which adds Animator before Image. The dialogue UI builds yet another "Prefabs" holder inline for NextArrow1 and NextArrow2.

None of this is broken on its own. But four holders named "Prefabs", three event-system lookups and two button builders drift apart: the component order already differs, and the holders behave differently. The goal is one helper per job. The overworld's KeepAsPrefab is the best base because it takes an already-built object and reparents it. That lets any caller use it, including the dialogue UI, where Named builds the object. The hub's HubPrefab couldn't do that, since it needs a HubParts and makes the object itself. So KeepAsPrefab moves out of the overworld file into shared code, and its static cache and reset go away. Every caller becomes KeepAsPrefab(Obj(name)) or KeepAsPrefab(Named(name)). HubParts.Prefabs is then unused and goes too.

For the event system I don't need a new helper. Found<T>(name) is already used throughout these builders for managers, so Found<EventSystem>("EventSystem") replaces both HudEvents copies and the raw GameObject.Find calls in the overworld and memo board. In the staff code I still call GetComponent<SetCurrentEventObject>() on the result, which works from a component as it did from the lookup before.

For buttons, I rename TabletButton to AnimatedButton, give it a general parent parameter and a summary, and switch it to Image then Animator to match what HubButton did. The hub's HubButton goes, and every nav button, the leave button, the Ted/Teddy interact buttons, the exercise buttons, the bed button and the thalamus button use AnimatedButton. It creates the object through With<Button> rather than Obj(...).Add<Button>(). I should confirm With produces the same object under the same parent. HubControl stays, because it adds ButtonControl rather than Button.

Edge cases come mostly from the holder's lifetime. The overworld version guarded with both `== null` and the Unity truthiness check so a destroyed holder gets recreated. The shared version needs that check to survive rebuilding a scene or running several builders in sequence, and I have to confirm where its reset now happens, since the link step no longer clears it. Reparenting with SetParent(..., false) keeps local transforms. HubStaffMember sets localPosition after KeepAsPrefab, so it is unaffected. Objects built with no parent first sit at the root until they are moved. That is harmless as long as nothing runs in between. I also need to check that the dialogue UI's Named puts the object somewhere KeepAsPrefab can move it from.

A test should pin down a few things. After building, there is exactly one inactive "Prefabs" holder. The arrows, bonus text, nap and meditation circles, staff members and Thea sit under it, stay inactive in the hierarchy, and still get instantiated correctly. Every eventSystem field points at the EventSystem component on "EventSystem". Every AnimatedButton carries Button, Image and Animator, and the onClick wiring on nav and bed buttons still fires.